In InputManager, the horizontal and vertical axis readers treat the left joystick as pressed only once it passes 0.8 in either direction. That threshold is typed as a bare literal four times. The rest of the codebase now refers to named values instead of magic numbers. This threshold should follow the same pattern so it stays consistent with the controller's own notion of when a stick counts as a press. It should also be adjustable in one place, without changing how input feels today.

Right now the horizontal and vertical axis readers read LeftJoystickX and LeftJoystickY from Controller. Each one snaps the reading to 1.0 when it is at or above 0.8, and to -1.0 when it is at or below -0.8. Otherwise the stick contributes 0. The keyboard value, the stick and the D-pad are then summed and clamped to [-1, 1]. The 0.8 appears as a literal in four comparisons and again in the comment. If someone tunes it, they can easily miss one, and the two axes would then behave differently. GameController already has BUTTON_DEAD_ZONE for the point where an analog input counts as a press, and that is exactly what this code means. So I'm going to reference that constant rather than add a second InputManager-local field. A separate field would let the stick-as-direction threshold drift from the controller's own button threshold.

The comparisons stay inclusive, so the boundary behaviour is unchanged. A reading exactly equal to the dead zone still snaps, and the negative side uses the negated constant, so the two sides stay symmetric. This only preserves behaviour if BUTTON_DEAD_ZONE really equals 0.8f. I still need to check its value and its other uses before relying on it. I'll also reword the comment to name the constant. A test should pin down that readings just below the dead zone give 0 on both axes. It should also check that readings at or beyond ±BUTTON_DEAD_ZONE give ±1, and that summing with keyboard input still clamps to [-1, 1].